Merged HTML documents break when a field value contains characters like <, > or &, because the text is treated as markup. Splitting a template into head and body also fails when the body tag has no attributes or no line break after it. Both should work.

When filling the template, each field reference is replaced with Convert.ToString of the value. Dates are shortened first, but nothing else is touched, so a value containing < or & changes the page's structure instead of showing up as text. I HTML-encode the converted string with System.Net.WebUtility.HtmlEncode right at the Replace. The empty-string default and the date formatting happen before that, so they still apply.

Finding the head/body split is the second problem. The code looks for "<body " with a trailing space, then walks forward to the next line feed. A bare "<body>" is never matched, and a tag without a newline after it makes the scan run past the tag or off the string. I search for "<body" and take the position just after the next '>', so the tag's attributes and layout no longer matter. One behaviour change: the body now starts right after the '>' rather than at a newline. A template with no body tag still throws. Tests should cover "<body>", a body tag with attributes on a single line, and a value containing & and <.